The code-set element class reads as if it handled X12 annex M usage: its flag is documented as "mandatory", one value list is called "excluded" even though its values end up in the result, and the removal list is described as X12 property overrides such as '6' for minLen. What the class actually does is resolve a code set: '*' makes it replace, plain values are inherited, values in braces are always added, and values after '-' are removed. The names and comments should describe that behaviour so readers stop misreading it. How sets resolve must not change.

Today F(bool) stores a field called mandatory. The two-argument t(value, allowed) puts a value into allowedValues when the flag is true and into excludedValues when it is false. The one-argument t(value) appends to overrides. When w() runs the first time, it builds and caches resolved. If mandatory is set and container is not null, it starts from container.i(). It then copies the base component's values without range expansion. If mandatory is false, it merges excludedValues. It always merges allowedValues, and last it calls RemoveValues with overrides. So "excluded" values are put into the set, and "overrides" are values taken out of it. The comments describe a different feature.

The parser code that calls into this class confirms the real meaning. On '*' it calls F(true), and its comment still says '*' "marks the set as open". After a '-' has been seen, codes go through the one-argument t, which is the removal path. The behaviour is consistent end to end; only the words are wrong. I rename mandatory to replace, excludedValues to inheritedValues and overrides to removedValues. I rename the parameter allowed to always, since true means the value (one inside '{ }') is added whatever the replace flag says. I also rewrite the XML docs and the inline comments in w() to match. I leave the method names F, t and w alone, because other code calls them. Callers pass the bool by position, so the parameter rename should not break them, though a search for named-argument uses is still worth doing.

Fixing the logic instead is not an option, because the logic is right. Dropping inheritedValues when replace is set is exactly what '*' should do. Running removal last is what lets '-' strip values that came from the container, the base or the brace list. A rename plus documentation keeps every resolution result the same.

Some details stay as they are and should be documented accurately rather than touched. The resolved set is cached, so values added after the first w() call are ignored; the comment now calls these removals instead of overrides. When replace is true but container is null, the set starts empty. The removal doc should say a value "or a range of values", since RemoveValues probably handles ranges. That is worth confirming when I write the comment.

The parser comments also need updating: '*' now "makes the set replace", and after '-' codes "go to the removal list". Because behaviour does not change, a test should pin down how resolution works so the rename can be checked. With replace set and a container, the container's values come first and inherited values are left out. Without replace, inherited values are included. Brace values are present in both cases. A value added with the one-argument t is absent even when it also appears among the container, inherited or brace values. A second w() call returns the cached set.